The SDK tracks whether a player is a tourist, a regular member, or a third-party login as bare integers (0, 1, 2) on the user info. These magic numbers are scattered across the login, binding and display code. That makes the intent hard to read and easy to get wrong. The goal is to refer to these user types by meaningful names everywhere, with no change in behaviour.

In this file, after a login reply arrives, the code maps CurrentUserType onto UserType. "speedy" becomes 1 (tourist), "common", "phone" and "email" become 0 (member), and anything else becomes 2. The comment above the block already spells out this mapping, but the literals themselves say nothing. Another file repeats the same mapping word for word, and the bind-account and checkUserType paths compare against the same literals. Every site has to agree on what 0, 1 and 2 mean, and nothing enforces that.

I'm replacing the literals with the named constants on LTUserInfo: USER_TYPE_Tourist, USER_TYPE_Member and USER_TYPE_OtherUser. The related code uses the same approach for UserLoginOtherType, with the USER_OTHERLOGIN_TYPE_* names. I considered turning UserType into an enum, but it is an int property that is probably persisted and logged, so that would ripple much further. Named int constants keep the stored values identical.

The constants must carry exactly 1, 0 and 2 as mapped here. Otherwise checkUserType and the BindAccount branches would silently change behaviour. The "else" fallback must still land on the other-user value.

A test should feed each CurrentUserType string and assert the resulting numeric UserType is unchanged. It should also cover an unknown string mapping to other-user.